The big boss's side-strip skill trigger almost never fires when it should. It is meant to start a skill when the player is in the boss's row or a neighbouring row, but right now it only fires when the player is in the same row, or on a cell at the very edge of a row. When the skill does fire, the Skill1 dash direction comes out wrong. The boss should react to the player in adjacent rows and aim along the real row offset, as BossIce should.

The grid is indexed so that index / 17 gives the row. In the two side-strip branches, BigBoss compares (indexCellPlayer + 1) / 17 and (indexCellPlayer - 1) / 17 with the boss's row. Adding or subtracting 1 before dividing moves the player index by one cell, not one row. That only changes the row number when the player stands on the first or last cell of a row. So the "neighbouring row" checks are almost dead, and the trigger works out to "same row, plus a sliver at row edges". The fix is to divide first and then offset the row: indexCellPlayer / 17 + 1 and indexCellPlayer / 17 - 1 compared with indexCellBoss / 17. The same wrong pattern sits in BossIce, whose comment even calls the ±1 "widening across a row edge". I'm changing both bosses and that comment together so they behave the same.

The Skill1 direction has a related mistake. It indexes listPositionCell with indexCellPlayer / 17 and indexCellBoss / 17, which are row numbers used as cell indices. That picks cells from the first row and gives a meaningless direction. Multiplying back, (row) * 17, picks the first cell of each actual row. The direction then reflects the real row difference between player and boss. I keep the first cell instead of the player's exact cell because the skill is meant to move along rows.

Edge cases: in the first or last row, the row - 1 or row + 1 values are only compared, never used as indices, so nothing can go out of range. Tests should pin down three things. A player one row above or below, in a middle column, triggers RandomSkill. A player two rows away does not. The Skill1 direction for a given pair of rows is the vector between the first cells of those rows.